When no remote AC model matched and the user confirms the partial-match offer on the match-fail page, the app tries to apply model index -1 and can crash. It should instead apply nothing and show the standard "setting failed" tip, so the user sees a clear failure.

Right now the callback I pass to LHACPartnerMatchFailPage always shows the loading tip and then calls SetACModel(MaxMatch, ...). The existing comment already notes that MaxMatch can still be -1, and SetACModel indexes the list with it, so confirming the offer when nothing matched at all goes out of range. My fix is to guard at the top of the callback. If MaxMatch is below zero, or not below remoteList.Count, I show LHTips.instance.ShowFailed with BelroTorLangCode.Instance.setting_failed for 2 seconds and return, before the loading tip or SetACModel runs.

I check the upper bound too because remoteList could change size after MaxMatch was set. I'm putting the check in the callback rather than skipping the fail page, because the page still needs to show. I'm also not guarding inside SetACModel, which probably has other callers. I'll update the comment to describe the new behavior.

A test should confirm the callback with MaxMatch at -1 and with an index equal to the list count, and expect the failed tip with SetACModel never called. A valid index should still apply the model.